SSIS Execute SQL task connections are mapped to the wrong connection wrapper types. An "OLEDB" connection is handled as ODBC, and an ADO.NET SqlClient connection is handled as managed OLE DB. Also, the query that checks for a database by name uses a placeholder that does not match how parameters are substituted. Each connection kind should get its matching wrapper, and the database lookup should return correct results.

The factory switch on the connection type string returns the wrong class for two cases. "OLEDB" currently produces an SQLTaskConnectionODBCClass. "ADO.NET:System.Data.SqlClient.SqlConnection" produces a ConnectionManagedOleDb. These look like copy-paste slips. Anything that relies on the wrapper's provider-specific behaviour, such as parameter markers or version queries, would then act as the wrong provider. The fix is to return SQLTaskConnectionOleDbClass and ConnectionManagedSQL. I keep the existing switch structure rather than reworking the type detection. I should check that both classes exist and implement the same base or interface as their neighbours.

SelectDatabase_1P uses "?", which only ODBC and OLE DB understand. The other statements in the Sql class are plain strings, so the lookup is probably filled in by string formatting, and "?" never gets substituted. I'm switching it to the {1} placeholder. I still need to confirm which format index the caller passes the name in, and whether the name gets quoted. Tests should check that each connection type string yields the expected wrapper class, and that the database lookup text contains the quoted name.